Some .lng files that the editor saves do not reopen correctly. This happens when the last text is longer than 255 characters, or when characters are used so unevenly that a code length holds no character but lies below one that does. Such files should open with their texts unchanged.

While reading the index, a record whose length byte is zero carries a 2-byte position and a 1-byte high part. The check only allows this while count < clh.numVisibleLabels, so the record at exactly numVisibleLabels, which is the last text, is read as an ordinary record. A long final text is then misparsed. The bound should be <=. CompareFilesDlg has the same test and probably needs the same fix, along with its comment. A test should save a final text of more than 255 characters and reopen it.

When building the code length table, each level appends i5 to arrCharLengthSpecification, but c1, the count of nodes at the next level, is never reset from this level's inner nodes. I set c1 = i5 * 2 at the end of each level, because every node below an inner node sits one level deeper. This matters when a level holds no character. CompareFilesDlg's summbit should get the same update. A test should use "a" at 1 bit, "b" at 3 bits and the other twelve characters at 5 bits, save the texts, and reopen them unchanged.